In the method that refreshes a directory's encrypted timestamps, the local names `path2` and `fi` are unclear. `fi` even reads like a FileInfo although it holds a DirectoryInfo. Renaming them to say what they hold makes the method easier to read and review, and its behaviour must not change.

The method combines `encryptedRoot.FullName`, `EncryptedPath` and `EncryptedName` into one path and builds a DirectoryInfo from it. If the directory does not exist, it returns early and leaves the timestamps as they were. Otherwise it copies `CreationTimeUtc` and `LastWriteTimeUtc` into `EncryptedCreated` and `EncryptedModified`. The logic is fine. The trouble is the names. `path2` suggests there is a first path somewhere, and `fi` is a leftover file-style abbreviation that suggests the wrong type. I will call them `fullPath` and `directory`. Nothing else in the method changes, including the existing comments about the root example and the missing-directory case.

This belongs with similar renames elsewhere: `jsea` becomes a name that says it is the starting progress event, and the stores-table id and `userTable` get neutral table names. All of these are only local or private identifiers, so no callers should be affected. Since behaviour is identical, existing tests are enough: one where the directory exists and the timestamps update, and one where it is missing and the timestamps keep their earlier values.